Screens derived from FGUI call Dispose with different names for the same boolean argument. CameraUI and DaKa use isOpen, and StoryUI and StoryPlayUI use _isDestroyImage. The argument should have one clear, consistent name that says what it controls: whether the component is removed.

In CameraUI the close callback, the cleanup path after the webcam stops, and the branch where authorization is granted but WebCamTexture.devices is empty all call Dispose(isOpen: false). DaKa uses the same form. StoryUI and StoryPlayUI pass the same boolean as _isDestroyImage. These are named arguments, so they have to match the parameter name on FGUI.Dispose. Once that parameter is renamed to isRemove, every caller that names it has to follow, or the build breaks. Switching to positional arguments would compile too, but it would drop the readable intent at each call site, so I keep the named form.

The value stays false everywhere, and I'm renaming only, not changing behavior. More callers probably exist beyond these four files, so I need to search the project for isOpen: and _isDestroyImage: on Dispose calls. I also need to check that no overload keeps the old names. A successful compile is the main check. After that, a quick test that closing the camera screen still hides CameraCanvas and restores GRoot touch input.